The export/import feature hardcodes its own database path: the "db" folder under the base data path plus a fixed file name with a backslash separator. It should use the same database location the data-access layer uses, so both always point at one file. Import's version check also needs updating to match the current updater call.

Today SYSTEM_DB_NAME is built by combining AppVariables.BASE_DATA_PATH with "db" and then concatenating "\\welnodor.punchline.s3db". That duplicates knowledge the data-access layer already owns. If the real location ever moves, export and import quietly work against a different file than the rest of the app. The fixed backslash separator also ties the path to Windows. I'll take the path from SqliteHelper.GetDataSource() in the Lannemex DataAccess namespace. That gives one source of truth, and it beats just fixing the Path.Combine call. I still need to check that GetDataSource returns a plain file path and not a full connection string, because it is used as a file name here.

In import, DatabaseUpdater.CheckDatabaseVersion now takes a second argument. I pass null, which probably means "no progress or callback needed". I should check how the updater treats null. The existing InvalidDatabaseVersionException handling stays as it is. A test should assert that export writes from and import targets the same file that SqliteHelper reports.